With the setting to always ask for the BD type switched on, a new BD document should open the BD type dialog as it loads. The settings page's "ask on a new document" box should also be saved to that setting.

Today, PrepareData on the document hands the data source to documentCreated before loading starts. It sets nothing on it first, and its EditArgs go in only as the argument to dataSource.PrepareData. Whatever the dispatcher item wires up in that callback probably cannot yet tell that this is a new BD, so the type request never reaches a form. I will assign dataSource.EditArgs before invoking the callback, so the kind is known from the first moment. Passing the arguments only inside loading would be too late, because the wiring happens earlier. Separately, TipasParametersPageData saves ds4 and the simplification type but never the ask box. I will keep the BdTypeUiModelController it builds, write the checkbox binding, and store _AllwaysAskBDtype as 1 or 0. That store is guarded, because the controller is null if the custom control was never created.

The test sets _AllwaysAskBDtype to 1 and builds a new BD package. It passes BdPackageManagerUiDispatcherItem.AttachDocumentEvents to PrepareData, as the window does. A timer closes the last open form and records its title. The test pins down that PrepareData succeeds and that the dialog shown is "BdRinkinioTipas".